The FNV offset basis and prime are written out as magic numbers in many GetHashCode overrides across the Ebx types and elsewhere. They appear in several spellings: (int)2166136261, -2128831035 and hex. Each override should use one shared definition so that every copy is guaranteed to agree and reads clearly as FNV.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in Value, Name and Key in that order, multiplying by 16777619 at each step, and the order matches the Equals comparison. Siblings write the same seed as -2128831035, as unchecked((int)2166136261), or as 0x811C9DC5 with 0x01000193. All of these are the same 32-bit FNV basis and prime, but nothing ties them together, so a typo in one copy would go unnoticed.

I'll point every site at named constants, FNV1Hash.Init and FNV1Hash.Prime, rather than writing a helper that takes a list of fields. A helper would change the call shape and could box values, while constants leave each override's field order and results exactly as they are. Init has to be an int equal to -2128831035 so the values don't change. In the overrides with unchecked(...), the constant expressions Init * Prime fold at compile time, so they need a look to make sure they still compile. A test should pin the hash of a known Value/Name/Key triple to the value it produced before the change.